The talent tests only check talent numbers in isolation. The regen test calls the talents manager's Update by hand every frame, so it never shows that the running game actually ticks regeneration. Bloodlust and karate are only checked for their stored damage, heal and chance values; nothing shows a kill healing the hero or a touching enemy being hit, stunned and pushed away. I want these three talents covered in a running game scene, with deterministic outcomes and no logged errors. That way a broken hookup in the real game loop fails a test.

Today the fixture builds its own settings asset in Game, using two private helpers: a reflection-based Set and an Asset factory over ScriptableObject.CreateInstance. The talent table is written inline inside Game. The regen test damages the hero and then loops Frames(1) with an explicit TalentsManager2.Instance().Update() call each time. So it proves the talent's arithmetic, not that anything in play calls Update. Bloodlust appears only in the save/reload test, as a (5, 30) value/chance pair. Karate appears there only as a (7, 3) damage/impulse pair.

The gap is that the effects live in game code reacting to events and physics: enemy death notifications, collisions with enemies, and a per-frame tick. None of that runs in this fixture. To cover it I need the real scene. GameScene already offers a Run entry point that takes a settings callback, along with Set and Asset helpers that seem to do the same job as the local ones. Rather than keep two copies of the reflection helper, I'll have the local Set and Asset forward to GameScene's. I'll also move the talent table out of Game into a Talents(params int[] pointLevels) builder. Both the old Game fixture and the new GameScene.Run tests can then share one table.

Determinism shapes the table. A bloodlust chance of 30 would make a kill heal only sometimes, so I'll raise it to 100. The save/reload assertion must then expect (5, 100). Karate needs to recognise the test enemy, so its asset gets an enemyFilter of "Zombie" and a stun time of 0.5. Its levels come from the same NewTalent helper, which keeps damage 7 and impulse 3. Regen keeps its 0.45 interval. For bloodlust I'll also set heroHealEffect to a fresh DamageHealEffect, the way Unity's serializer would leave it populated with the effect switched off. Probably the heal path reads it and would fail on null, and that isn't the behaviour under test.

Edge cases matter most for karate. The enemy is built 0.6 units to the right of the hero with a Rigidbody2D, a CircleCollider2D, the "Enemy" tag and a SimpleAI2D, and I enable the AI. After a few frames it should have taken one hit, from 20 down to 13 HP. Its AI should be disabled (stunned), and its velocity should point away from the hero on x. It must not take a hit every frame while it stays in contact. After 0.6 seconds, longer than the 0.5 stun, a second hit should bring it to 6. That pins down "once per stun" rather than "once ever" or "every frame". For bloodlust, a kill before learning the talent must not heal, which guards against the handler being active unconditionally.

The regen test becomes: damage by 50 and run 60 frames, checking HP is still 50 before the talent is learned. Then learn the talent, run 70 frames, and expect 54, with no manual Update calls. The hero's HP comes from Attr once, and I keep that attribute reference across both checks.

Each new test ends with NoErrors(). A talent that throws inside the game loop, for example over a missing effect setting, would otherwise pass its value checks and still be broken in play.